On a first start with nothing saved, the player profile breaks. An unlock collection created without its dictionaries or events throws as soon as it is read, saved, or has an item added. A fresh profile should load and save empty, accept unlocks and blocks, and read them back at the next login.

CategorisedItemCollection declares persistentItemCollection and sessionItemCollection with no initialiser. Its own summary says both dictionaries must be assigned before use, because every method reads them without a null check. The Events property starts out null too. So a collection made by a plain constructor, as a fresh profile's is, throws on first access. The same pattern appears elsewhere: PlayerBlockListData._blockedPlayers and the PlayerAchievements lists depend on callers assigning them. I could add null checks in every method, but the class contract already assumes the dictionaries exist. Initialising the fields and Events at declaration keeps that contract true for every path that constructs one, and the summary needs updating to match.

The sibling loadout's Events, the block list dictionary and the achievements lists need the same treatment. FromJson and the existing test then no longer have to assign the dictionary by hand. The save reader's Populate has to rebuild collections and the block list from their id lists. A test should log in with cleared prefs and check that the profile is empty. It should then add an unlock, confirm the notification fires, block a player and save without error. After logging in again, both the unlock and the block should come back.